Several places that spawn equipment prefabs (the general equipment slots, the head1/head2 pair and the separate head-loading routine) instantiate a prefab and then cast the result with "as GameObject". If the prefab is already a GameObject, that cast does nothing and clutters the code, draws IDE warnings, and suggests that a null could come from a failed type conversion when it can only come from a missing prefab. The spawning code should read plainly and avoid that false hint, with behaviour left exactly as it is now.

Each spawn site follows the same pattern. A prefab is loaded, checked against null, and then passed to Instantiate with this.transform.position and this.transform.rotation. The result goes through "as GameObject" before it is used for GetComponent, Attach or SetObjects. This happens for prefab in the slot loop, for prefab and prefab2 in the head1/head2 branch, for prefab at the Animator site, for prefab at the SetObjects site, and for pre2 and prefab3 in the head routine. Every one of those results is assigned to a GameObject (go, go2 or go3).

The casts are probably redundant. If these prefab variables are declared as GameObject, Unity's generic Instantiate overload already returns a GameObject, so "as" never converts anything and can never yield null on its own. I plan to drop the cast at every site and keep the call arguments unchanged. I would not switch to an explicit (GameObject) cast, because that keeps the same noise. I would also not change how prefabs are loaded, because that goes beyond a cleanup. The catch is the type of each variable. If any of prefab, prefab2, pre2 or prefab3 is typed as UnityEngine.Object, for example straight from an untyped load, the non-generic overload is chosen and assigning its result to a GameObject will not compile. I still need to check each declaration before settling on this.

As for edge cases, the null guards stay as they are. The slot loop still skips with continue when prefab is null. The head1 branch still yields null through its ternary when prefab is null, and the go != null check before GetComponent still matters there. The other sites keep their prefab != null, prefab2 != null, prefab3 != null and pre2 != null checks. The eraceHead logic is untouched in both places, so head2 loading follows the same rules as before. This includes the existing difference, noted in the comments, between how a missing EquipmentProperty is treated in this branch and in SetupAsyncUI.

No other code should need to change if the types check out. Other spawn sites in the project may use the same pattern, and that would be worth a separate look. Since nothing is meant to change at runtime, the main test is that the project compiles. After that, a check should confirm that each equipment slot, head1 with and without eraceHead, and head2 still spawn and attach as before, and that missing prefabs are still skipped without errors.